The all-detectors page fails when it is prerendered. It reads the saved host selection from protected session storage, and that read throws because browser interop is not available during prerendering. The page should still load in that case and fall back to its default host selection.

Right now, after building `AllHosts`, `AllDetectors` awaits `ProtectedSessionStore.GetAsync<string>("updateHosts")` with nothing around it. That call needs JS interop. During prerendering there is no browser connection, so it throws `InvalidOperationException` and the whole initialization fails. The code that follows already handles a missing value: it only uses the stored string when `stored.Success` is true and `Value` is non-null. So a default `ProtectedBrowserStorageResult<string>` is a natural "nothing stored" result.

I'll declare `stored` as that default and wrap only the `GetAsync` call in a try/catch that catches `InvalidOperationException` alone. Other failures should still surface. The existing fallback to every host then runs unchanged. I'm not moving the read into `OnAfterRenderAsync` because that would reshape the load flow. `AllChannels` has the same pattern and gets the same guard. A test should confirm that when the store throws `InvalidOperationException`, the component initializes and every host ends up selected.